Several public property names across the project carry spelling mistakes, and they leak into every caller. PagesSwitcher exposes PreviosPageButton. TutorialStep exposes DisableActionEvenet. LocalizationModule exposes ToLowe. HomeController exposes ShopPageSwithcer. These names are awkward to find with search and easy to mistype. They also make the API look careless to anyone wiring these components. Rename the misspelled members to their correct spellings so callers and tests can use the natural names. Runtime behaviour must not change: the pager buttons, tutorial events, lowercase localization and shop paging should all work exactly as they do now.

PagesSwitcher keeps its previous-page button in a private field, previousPageButton, and exposes it through a public property spelled PreviosPageButton. Every state update in the class goes through that property. This covers the block that disables it when CurrentPage is 0 or MaxPages is not positive, the jump-to-last-page routine that enables it, and the jump-to-first routine that disables it. The field name is already spelled correctly, so the fault is only in the property name and its uses.

I'm renaming the property to PreviousPageButton and updating each internal reference. The alternative would be to keep the old name as an alias forwarding to the new one, for compatibility. These are internal gameplay components, and the callers are probably all in this project, so I'd rather have one name than two that drift apart. The change does need a look for any remaining external caller of PreviosPageButton. It also needs a look at whether scenes or prefabs bind to it by name, for example through UnityEvent targets. Serialized data should refer to the field, and the field keeps its name, but string-based bindings would silently break.

The same cleanup applies elsewhere, and each rename has to reach all its uses in the same pass. In TutorialStep, DisableActionEvenet becomes DisableActionEvent. The change covers the mouse-up handlers, OnEnable, OnDisable, ActiveEvent and the doc comment on ActiveEvent. In LocalizationModule, ToLowe becomes ToLower. Its use inside LocalizeText changes, and so does the object initializer in LocalizatorTests. In HomeController, ShopPageSwithcer becomes ShopPageSwitcher. That covers the reset of CurrentPage, the MaxPages assignments, and the clamp that pulls CurrentPage back to MaxPages - 1 when buying shrinks the page count.

Since this is a pure rename, the compiler catches any missed reference, and the existing tests should pass unchanged apart from the updated member name. The localization test already pins down that ToLower set to true yields "welcome, %s!". A small test for PagesSwitcher would also be worthwhile. With MaxPages positive and CurrentPage 0, PreviousPageButton should be disabled. After jumping to the last page, it should be enabled and NextPageButton disabled.